Two bugs. First, a skin item bought or equipped in the market is lost when the game is restarted, because the worn skin and owned items are not kept with the player's profile, though the coins are. Second, a player created while the server is down gets a local id that clashes with the medal pace-setters' ids, -1 to -3. Purchases and local players need to persist correctly.

NextLocalID starts at -1 and counts down past ids that local players already use. The medal pace-setters hold -1 to -3, so the first offline player collides with one of them. Starting at -4 keeps every local id below that range, and the doc comment should say so. A test should create a player with no server and expect id -4, both in PlayerModel.id and in LastSelectedPlayer.

For the market, PlayerModel.UpdateSkin and SwapItem change the skin and inventory, and UpdateSkin saves the coins. The profile, though, is written only by SaveProfile inside PlayerService. I'll add a small public SaveSelectedPlayer that re-saves Find(PlayerModel.id), and have MarketController call it after buying and after equipping. I'm not making PlayerModel reach into PlayerService, which would couple the two more tightly. Tests should buy or equip, restart, and check that the item is still shown as Equipped or Owned. They should also check that a refused purchase takes no coins.